Reading a typed value from a DataRow column that may hold DBNull means a cast plus a DBNull check at every call site, and getting the check wrong throws. Callers want a short way to get the value as a nullable, or as the type's default when the column is empty.

Today DataSetHelpers only has maintenance helpers such as the one that empties and disposes a DataSet. Code that reads a value-type column must compare Row[Column] against DBNull.Value and then cast, probably repeated in many places. I add two extension methods on DataRow that take a DataColumn. GetNullableValue<T> returns null for DBNull or null and otherwise casts the boxed object to T. GetValueOrDefault<T> builds on it and falls back to default(T). I keep T restricted to struct, since T? as Nullable<T> requires a value type. I use a direct unboxing cast with no Convert.ChangeType, so a column whose stored type differs from T still throws instead of silently converting.

Tests should check three things. An int column holding DBNull gives null and 0. A set value comes back unchanged. An int read from a long column throws InvalidCastException. Whether existing call sites switch to the helpers needs a look.